When a sign-in is refused, the new session is closed, but the session that was active before it does not become active again. Anyone already signed in to another region is left with no working active session. The fix should restore the earlier session, with its host, whenever a sign-in fails.

SignIn sets the protocol and host for the new sessionID through ZenraRel.SetProtocol and SetHost, then runs ReadServerSettings in a Task. If that throws, it calls ZenraRel.CloseSession(sessionID) and rethrows. The doc comment only promises that the session is closed. Setting up the new session probably makes it the active one, so after it closes, ZenraRel.SSID no longer points at whatever session was active before. I want to capture ZenraRel.SSID at the start of SignIn. In the catch, after CloseSession, I call ZenraRel.ActivateSession with that captured value. The capture has to happen before SetProtocol touches anything. Putting the restore inside the catch keeps the success path unchanged, and the exception still propagates.

One edge case needs checking: when nothing was active before, previous may be null or empty. I still need to confirm that ActivateSession handles that without throwing, because a throw there would hide the original failure. The doc comment should say that the earlier session is active again. A test should refuse a sign-in and then assert several things: the exception message comes through, SignInNeeded is true, the "start" session is gone, and both SSID and GetHost() equal their values from before the attempt.